When main seeding uses qualification practice points with the "best throwout, last three groups, total time, top 3 total" tie-breaker, the main is not ranked by that rule at all. Choosing this rule should rank the seeded drivers the way it is meant to, including giving fully tied drivers a shared position.

The ranking helper picks a ranking routine in a switch on MainSeedingTieBreakerRule. In the branch that already handles QualificationPracticeTotalPointsTraditional and the other practice-points rules, the throwout case is labelled QualificationRacePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total. So when someone chooses the practice variant, QualificationPracticePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total, nothing matches. It falls to default and breaks without ever calling RankEventSeedingViewModelsByRacePointsCountedRoundsCombinedTime. The label looks like the wrong member of a pair of similar names. The fix is to change the case to the practice enum value and keep the same ranking routine. I do not want to add a second case or a special path. I still need to check whether the race variant is handled in its own branch somewhere else, so that changing this label does not leave it with no handler.

The test seeds with QualificationPracticePoints and this rule after setting up a race point rule that scores zero. It runs one round with three drivers who have different times. Since no one scores points, all three tie on every key the rule compares, and the test checks that each gets SortPosition 1. That shows the rule now runs, and it also pins down the tie handling for equal points.